The WeChat-notice settings tests have their own private polling routine. After saving, they use it to wait until the site restarts and the page shows the new web.config value. Another test class already waits for the same kind of settled page, so two copies of this logic can drift apart in bounds and behaviour. The tests should wait for a saved setting through one shared mechanism. The checkbox should still be confirmed as checked once the restart finishes.

Today this file's GetWhenShown fetches the path again and again. It returns as soon as the HTML contains the given text, or when the counter reaches 30, and sleeps a second between attempts. It returns the last page even when the text never appeared. That lets the caller's StringAssert.Contains report a readable failure instead of the helper throwing. Only two call sites use it, both waiting for "checked" after a save: the one that posts btn_save and the one that posts back cb_wx_notice on qywx_server_setting_2.aspx. This duplicates what ExamAdminTest.Settled is meant for, and Settled takes a predicate on the page instead of a fixed substring.

I'll delete the local helper and call ExamAdminTest.Settled with p => p.Html.Contains("checked"). A predicate is more general than the text argument, and keeping one waiting routine means its limits are tuned in one place. Before relying on it, I need to confirm that Settled is reachable from this class. I also need to check that after its retries it returns the last page rather than throwing, so the StringAssert right after each call still produces the message. Whether it polls as often or as long as the old loop also still needs a look.

The match on "checked" is loose, because any occurrence in the HTML satisfies it. That is no worse than before, and the first test already asserts the page lacks "checked" before saving. Nothing else in the file changes. The tests should still show the notice checkbox checked after the restart, and the test-notice send should land in LastMessage as before.